When the validation call to the TriPlus II virtual instrument fails, ValidateMethod (and a second validation routine later in the file) returns an empty string. Empty means "passed", so a broken channel silently looks like a valid method. A failed call should report that validation could not be completed.

Today retValue starts as string.Empty and only changes if the callback passed to ServiceProxyUtility.UseChannelFactory assigns it, probably from the remote validation result. If the channel fails, times out against m_TimeOut, or the utility swallows the exception, the callback never assigns anything. Callers then get the same empty string that means success. The second method around the later UseChannelFactory call follows the same pattern and has the same hole.

The least invasive fix is to seed retValue with "Method validation could not be completed." right before the UseChannelFactory call. A successful call then overwrites it with the real result, which may be empty. Any path that never reaches that assignment keeps the failure text. This avoids changing UseChannelFactory or its error handling, which other callers probably depend on. The null-factory early return still gives an empty string, so I only narrow the comment to say that. That path still needs a look on its own. Tests should cover three cases: a failing or throwing channel returns the message, a successful call returning empty still yields empty, and a null factory stays as it is.